Flipping a picture horizontally through the flip/rotate dialog does nothing on libgdiplus: the image stays as it was, though turning it works. A flip should mirror the picture like every other action in the dialog does, so measuring on flipped images is possible.

Today the click handler copies PictureBox1.Image into a new Bitmap and calls RotateFlip on the copy with frm.Action. The copy is there because libgdiplus frees a picture already drawn when it turns it in place. Rotations come out right, but libgdiplus flips none in 32 bits, so a mirror leaves the copy unchanged. Copying to another pixel format would depend on the same library routine, so I would rather draw the copy myself. I plan to create a bitmap of the right size and call Graphics.DrawImage with a three-point parallelogram that places the source's top-left, top-right and bottom-left corners where each action sends them. Width and height swap for 90 and 270. The vertical flip and any other value share the fallback branch. I am keeping DeleteAllObjects and RidimensionaPictureBox after the swap.

The test already turns a 400x300 image with a black bar and checks that the bar sits at x 148. Then it should answer the dialog with OK and expect a horizontal flip. The test should pin down the mirrored column: black at 151 and white at 148, which is 299 minus x. It should also check that 151 is white before the flip, so a flip that does nothing cannot pass.